The Pilots tab can only list and clear pilots. There is no way to save the pilot list (usage, photo, voice) to a text file, edit it outside the program and load it back. Double-clicking a pilot in the grid does nothing, so it cannot be opened in the pilot edit dialog. Also, when the text strings change, the pilot names refresh but the callsign names do not, so callsigns can show stale names. Users want export and import of pilots, a double-click to edit a pilot, and callsign names that follow the text strings.

Right now the pilot code has a clear button, the grid fill and ReloadPilots. ReloadPilots walks PilotsTable and takes each name from GetPilotName, which reads the text strings starting at FIRST_PILOT_STRING, 2300. Callsign names live in the text strings too, starting at 2000. Nothing refreshes CallsignTable names, so after the strings are edited or a mission is loaded they can be stale. The obvious place to fix that is ReloadPilots. I'll add a FIRST_CALLSIGN_STRING constant and fill each CallsignTable(i).Name from StringText. The index can run past the end of StringText, so I guard it and use an empty string there.

There is a catch in that. On mission load, ReloadPilots runs before CallsignTable is set from Mission.Callsigns, so it would update the old table. The load code has to assign CallsignTable first and then call tabTextStrings_Enter and ReloadPilots. That way the strings are loaded and both tables get their names.

For export, I write one line per pilot, tab-separated, in the grid's column order: number, name, usage, photo, voice. I use Encoding.Default and start the dialog in ImpExpPath. The name goes in only so the file is easy to read. Names belong to the text strings, so import ignores that column and takes names from GetPilotName. Otherwise an imported name and the string table would disagree.

Import builds a fresh array instead of patching PilotsTable in place. Each pilot goes to the slot its number gives, and the array grows with ReDim Preserve to the highest number seen. A file can then hold any number of pilots, in any order. Slots the file skips keep default values, which means zero usage, photo and voice. A line is used only if it has at least five fields and the number, usage, photo and voice all pass IsNumeric. Headers, blank lines and hand-edit mistakes are skipped rather than stopping the import. Values that are numeric but do not fit a Short or Byte would still fail in the conversions, so that is worth checking. Afterwards the grid is filled again.

For double-click, I hit-test the mouse position and exit on row -1, which covers the header and the empty area. I read the pilot number from column 0 rather than using the row index, so it works even if the grid is sorted. If fclsPilotEdit returns OK, the grid is filled again. I should confirm that fclsPilotEdit has a PilotNr property and sets DialogResult.OK on Apply.

Tests should check these things. A round trip of export then import leaves usage, photo and voice unchanged. Names after import match the text strings, not the file. A file with gaps in its numbers gives default pilots in the gaps. Short, non-numeric and blank lines are skipped. After changing a string in the 2000 range and reloading, the callsign shows the new name, and an index past the end of the strings gives an empty name. Loading a mission gives callsign names from that mission's strings.